Failed transfer groups report their outcome under several overlapping names (an internal error and a plain failure are separate values), so their closing summary and status reporting disagree. This cleanup path should mark such groups with the single consolidated error outcome, on both the monitor and the group.

In this cleanup loop, null groups are skipped. For each remaining group I release its handle, then set the outcome to InternalError: first on the monitor through SetOutcomeStatus, then on the group through SetOutcome. After that I copy the tasks into a new dictionary, because DeleteTransferTask removes entries while the loop runs. The outcome and status enums are being tidied across the project. InternalError and Failed become one Error value, Unknown becomes None, and some status names change too. So this call site has to move to Error. I keep the same order and leave the handle release and the task copy alone. I could keep an InternalError alias, but mixed names would leave the closing logic checking one value while callers set another.

This matters because the group's obsolete path decides the Failed satisfaction outcome by checking for cancellation or Outcome == Error. Before, that check used Failed, so a group set to InternalError here probably did not report Failed unless it was cancelled. The search-error handler elsewhere needs the same switch. The monitor's SetOutcomeStatus forces the outcome onto the item, so a group that closes later does not change it. A test should cover that: after this cleanup, the monitor's Outcome is Error and IsOutcomeStatusSet is true, the group's outcome is Error, and closing the group reports the Failed satisfaction outcome.